The test checking that user preferences survive a new UserManager goes through the full Initialise path. That path needs a SplashScreen and TestServices, which makes the test heavy and ties it to UI and startup work that has nothing to do with preference persistence. The test should check only that a saved preference round-trips through the preferences file to a fresh manager.

Right now UserPreferencesSurviveANewUserManager builds a TestServices, opens a SplashScreen in a using block, and calls Initialise on both a writer and a reader UserManager. All that startup is there only so each manager gets its userPrefsFile set. The assertions themselves care about one thing: after saving "zoom" as 250 and then 300 under "Viewer", a new manager reads 300 for "Viewer" and falls back to the default 100 for "Gallery". Pulling a splash screen into a unit test makes it fragile and slow for no gain.

I'll add a small private helper that creates a UserManager and sets the private userPrefsFile field by reflection. It points at "User Preferences.xml" under TestServices().UserAppDataPath, which the helper's comment says is what Initialise sets up. I still need to confirm that against Initialise, and I need to check that BindingFlags and Path are already imported. Reflection on a private field is brittle: if the field gets renamed, GetField returns null and the test fails with a null reference rather than a clear message. I accept that so I don't have to change UserManager's API for a test. Both managers share the same path, so the test still pins down that the second save overwrites the first, that the value persists across instances, and that a missing category returns the default.